Every test class in the SelraVia test project carries its own private copy of the same two helpers. One builds a form-field dictionary from key/value pairs. The other asserts that a JSON response reports success. These copies should be shared, so the suites stop drifting apart and any fix to a helper applies everywhere.

Right now PersonasTests, and many other classes such as ProveedoresTests, UsuariosTests, TarifarioTests and CatalogosTests, each declare their own Campos and Exito. The bodies are identical. Campos walks the params array two at a time into a Dictionary<string, string>. Exito asserts the boolean "state" and uses "message" as the failure text. Only the parameter name differs between copies, and in CatalogosTests Exito is an instance method, not static. ClientesTests probably already holds these helpers, so I'll make sure they are accessible and static there. Then each class pulls them in with a using static of SelraVia.Tests.ClientesTests and drops its local copies. I'm choosing this over a base class because some classes already take fixture constructors.

Helpers unique to a class, like ProveedoresTests' Mensaje or the Post wrappers, stay where they are. After the change, the using directives for Dictionary and JObject may be left unused in some files. The existing tests are enough to cover this: every suite has to compile and pass as it does now.